The stats panel colours the "Move speed (gear)" row the wrong way round. Gear that slows the player, such as iron chest armour at x0.95, shows green as if that were good. Gear that speeds the player up shows red. Every other row works correctly, where a lower multiplier means less damage. For move speed, a slowdown should show red and a speedup green.

Right now `Pct` turns a multiplier into a percentage and prints "normal" in Dim when it is within half a percent of x1. Otherwise it picks Good whenever pct is negative and Bad otherwise. That rule holds for damage-taken multipliers, which it was written for. The move speed row, though, passes `1f + p.GetEquipmentMovementModifier()` through the same helper, so a negative movement modifier gets painted as a benefit. I'd rather not write a separate formatter for speed, because the text format should stay identical. Flipping the sign before the call isn't an option either, because that would print the wrong number. So I'll add a `lowerIsGood` parameter that defaults to true, which leaves the existing callers unchanged. The colour choice becomes `(pct < 0f) == lowerIsGood`, and the move speed call passes false. The "normal" band and the number formatting stay exactly as they are.

For a test, I'll extend the existing panel test. It equips ArmorIronChest, waits for frames, and asserts that the move speed row reads x0.95 (-5%) inside the Bad colour, #FF7766. That pins down both the colour flip and the fact that the printed value is unchanged.